Changes saved in the settings screen only apply after the launcher restarts. The next game launch should pick up the new RAM, fullscreen and auto-connect values straight away. Concurrent writes to the launcher log can also collide or lose lines.

When the settings view closes, SettingsView_CloseRequested reloads through SettingsService.Load into _settings. The launch path probably reads RAM, fullscreen and auto-connect from _accountSettings, which is loaded through AppSettings.Load. So a save reloads an object that launching never reads, and the new values only show up after a restart. I should reload _accountSettings from AppSettings.Load instead. I still need to check whether anything else uses _settings or SettingsService, and if nothing does, retire it. The test should open settings, change the RAM slider and press back, and confirm nothing is saved. Then it should save 2048 MB with fullscreen and auto-join on, and launch without restarting. It should assert -Xmx2048M and that --fullscreen --server 127.0.0.1 --port 25565 are the last arguments. After that it checks that reset restores 4096 with both checkboxes off.

The logger awaits File.AppendAllTextAsync, and it is called from several places that are not awaited together. Overlapping appends on the same file can throw a sharing error or interleave lines. A static lock around a synchronous File.AppendAllText is the simplest way to serialize the writes, because an await cannot sit inside a lock. The existing "[Minecraft] java " log assertion should wait for the line to appear rather than check once, since the game's output is logged on its own schedule.